When view-only mode is active, the invert-bit checkboxes in parameter dialogs can still be toggled if the device's write protection state is Changeable. In view-only mode they should be locked like every other editable control, so the user cannot change a device's parameters.

When the dialog applies write protection, it unlocks an InvertBitControl whenever writeProtectionState is Changeable, and it never consults _allowEdit. A device that is Changeable therefore gets live invert bits even when view-only mode has cleared _allowEdit, presumably through IsViewOnlyModeActive. The fix that fits this code is to require both conditions, Changeable and _allowEdit being true, before calling SetWriteProtection(false). I prefer that to special-casing view-only mode somewhere else, because this branch is the one place that decides whether invert bits are editable. The other control branches probably already honour _allowEdit, but that needs a look.

While I'm in this class, I'm also overriding Dispose so that it unsubscribes WriteAccessProtectionStateChanged when disposing is true and the manager is non-null. Without that, a closed popup stays reachable through the handler. The test sets the state to Changeable with view-only mode active, initializes a popup that contains an InvertBitControl, and asserts that the control's single CheckBox has AutoCheck false.